Searching FHIR subscriptions by some parameters returns the wrong rows. A "contact" search compares the contact value with the subscription's own key. A "criteria" search matches against the channel endpoint. "reason" and "error" searches also look at the channel endpoint. Each search parameter should filter on the data it names, so that clients filtering subscriptions get correct matches.

In the where-clause builder for subscription searches, several branches point at the wrong column. For "contact", the code passes the value to QueryHelper.ConstructEqualsClause against fhirsubscription.FHIRSubscriptionNum, so a phone number or email is compared with a primary key. For "criteria", it compares against ChannelEndpoint. For "reason" and "error", it runs a LIKE against ChannelEndpoint. These look like copy-paste leftovers from the endpoint branch.

Contact points probably live in the fhircontactpoint table, keyed back by FHIRSubscriptionNum. So the contact filter should be a subquery: FHIRSubscriptionNum IN (SELECT FHIRSubscriptionNum FROM fhircontactpoint WHERE ContactValue equals the value). I prefer that to a join because a subscription with several matching contact points would otherwise come back more than once, and the rest of the builder only appends to a where clause. Criteria becomes an equality on Criteria. Reason and error keep the LIKE with SOut.String, but they target Reason or ErrorNote depending on the key. I still need to confirm those column names against the table schema.

Tests should check several cases. A contact search should match only subscriptions that own that contact value and should return no duplicates. A criteria search should not match on the endpoint text. Reason and error searches should each hit only their own column.